The login tests rest on assumptions that are probably no longer accurate. Per-test setup relies on one blanket reset of game info, which does not clearly clear the user id, the logged-in flag or a leftover connect-failure reason. The successful-login test needs a "hexWorldLoader" scene that may not exist in the scene table yet. It also checks ServerManager only by comparing client objects, which says little about whether it did its part. The tests should be isolated and check real outcomes.

Setup currently calls statHold.ResetAllGameInfo(). That probably no longer matches what statHold offers, or it leaves login state behind. I want each test to begin with a plain statHold.Reset(), userID set to 0, HasLoggedIn set to false, and DisconnectManager.failConnectReason cleared. That way a failure message or logged-in flag from one test cannot leak into the next. It is also worth checking whether anything else on statHold or DisconnectManager keeps state between tests.

The successful-login test waits for Engine.LoadedScene to become "hexWorldLoader". That scene belongs to later work, so the scene table may not contain it yet. I'll register an empty one through Engine.AddScene, but only when Engine.Scenes lacks the key. Once the real scene exists, the test then uses it rather than replacing it.

The final assertion compares SFSManager's client with ServerManager.Instance.sf using Assert.Same. That only proves the two objects are identical, not that ServerManager did anything. I'll assert instead that statHold.tavernUnits is non-empty, meaning the tavern recruits were set up. I'll also assert that ServerManager.Instance.sf.MySelf.Id equals 1001, the userID seeded in PlayerData, which shows it talks through the logged-in client. Whether tavernUnits fills before the scene switch still needs a look.